The alarm configuration objects no longer build against the current names used across the alarm code. The range check still uses the old name for the "less than or equal" operator and calls the expression helper in a way that no longer resolves. I want it to compile again with identical behaviour, so that saved CSV data and the generated conditions stay the same.

This class lists Less and the less-or-equal member as its allowed operators. It renders them as "<" or "<=", or as the inverse when bInverse is set, and parses the LESS_EQUAL CSV token back into the operator. It also registers _stLowerBound and _stUpperBound as numeric literals through Utils.AddExpression. The sibling classes are being moved to the current names: EditorPosition.Undefined and the UpperLimit positions, ObservationType.UpperLimit, Operator.None, AlarmProperty.Id. They also call the helper as CodeGeneration.Utils. So the operator enum probably now spells that member LessEqual. The helper lives under the CodeGeneration namespace, and a bare Utils probably no longer resolves or is ambiguous.

The fix is a straight rename and qualification, not a wrapper or an alias. The other files already do it this way, and keeping the old name in only one place would split the codebase. The operator mapping stays the same. The same two cases produce the same strings, and the LESS_EQUAL CSV token is untouched, so existing exports still parse. That is the main edge case to guard. Any other place in the project that still names LessOrEqual or the unqualified helper needs a look too. A test should pin down three things. The LESS_EQUAL token must parse to LessEqual. The operator must render as the same string as before with bInverse off and with it on. And DetermineExpressions must still return the base expressions plus both bounds as numeric literals.